The weapon inventory in the lobby shows bare select buttons: a row never shows which weapon sits in its slot, its upgrade level, or whether it is locked, and empty slots still show up as buttons. Players can't tell their guns apart. Each row should show the weapon's name, a "+N" level when upgraded, and a locked marker. Empty slots should be hidden, and this should update after a weapon is broken down.

Today the scene setup makes one plain "BTN_select_weapon_i" button per slot under UI_INVEN, from 0 up to and including Max_Weapon_Inven(). Row 0 is the equipped weapon and the rest are inventory slots, but nothing reads GameData to fill them. I'll give each row a small component that on OnEnable reads Weapon_Inven, Weapon_Inven_Plus and Weapon_Inven_Locked for its slot. For row 0 it reads the equipped weapon of the top tab's hero (Weapon_Equiped) or mercenary (Weapon_Friend_Equiped[top-1]) instead. An empty slot turns the button off. Otherwise the row sets the name label, sets "+plus" only when plus isn't 0, and toggles the locked marker. I refresh on OnEnable rather than every frame. So in setup I start UI_INVEN inactive, and the rows refresh when the inventory is shown as the weapon screen opens.

The test should pin the label text for a plain gun, a +3 locked gun and an unlocked gun. It should also check that an unlocked row's marker stays off and that an empty slot is hidden. Breaking down a weapon should hide its row, which probably depends on the breakdown flow re-enabling the inventory.